The LanguageManager tests for the UI library fail under Mono. Two of them go through the generated Properties.Resources class. Under Mono no ResourceManager can be created for this assembly, because its ThemeInfo attribute names PresentationFramework, so those tests break. The tests should still prove that the embedded resources are present under the name the designer reads, with the expected English texts. They should also prove that GetString asks a resource manager in the right culture and handles missing keys. All of this should pass on Mono.

Today the resource test reads Properties.Resources.Fehler and Properties.Resources.Parameter. The GetString test creates a plain LanguageManager. It then calls GetString with a null resource manager and with Properties.Resources.ResourceManager. Both paths end up building a ResourceManager over MiveTra.Base.UI. Under Mono that construction fails because the assembly's ThemeInfo attribute refers to PresentationFramework. So these tests can never pass there, and the failure has nothing to do with the behaviour they are meant to check.

For the embedded texts I can avoid ResourceManager altogether. I can open the manifest stream "MiveTra.Base.UI.Properties.Resources.resources" from the LanguageManager assembly and read it with a ResourceReader. I then cast the entries to DictionaryEntry and build a string dictionary from them. That still pins the resource name the designer uses. It also lets me assert that there are 117 entries, which the class summary names, and that "Fehler" maps to "Error" and "Parameter" maps to "Parameter". The usings change to System.Collections, System.Linq and System.Resources, and plain System is no longer needed.

For GetString I want to exercise the lookup logic itself, not the UI assembly's resources. A small ResourceManager subclass can override GetObject, record the culture it was asked for, and return culture.Name plus ":Title" for the key "Title". For any other key it returns null. I use LanguageManagerWithLocalOverride with de-DE so that the manager's own culture is known. A null culture argument should then yield "de-DE:Title", and an explicit fr-FR should yield "fr-FR:Title". A missing key should give null, and NotFoundKey should still wrap the key in brackets. The existing check that the new manager becomes UIAdjustments.CurrentThreadLanguageManager stays.

What I give up is the check that a null resource manager falls back to the library's own resources. That path needs the very ResourceManager that Mono cannot create, so it cannot be covered here. I should make sure that GetString really passes the culture through to GetObject rather than to GetString or GetResourceSet. Otherwise the table subclass would not be consulted, and that needs a look in LanguageManager. The class summary should also explain why the tests use a ResourceReader.